Renaming a track and renaming a handoff both have to repoint any switch whose left, right or diverge link names the old ID. Today each rename path carries its own copy of that switch-updating logic, so a fix in one path can silently miss the other. Both renames should share one definition of that update and behave exactly as they do now.

When a track ID changes, the setter first repoints handoffs whose OnRight matches the old ID. It then walks getSwitches() and rewrites OnLeft, OnRight and OnDiverge, and finally sets the new ID on the track from getTrack(ID). The handoff rename method does the same with the roles swapped: it repoints tracks' OnRight, runs the same three-field switch loop, then sets the ID on the object from getHandoff(ID). The two switch loops are identical apart from the name of the new-ID variable, so they can drift apart.

I'll pull the switch loop into one private method that takes the old and new ID, and call it from both places. I'm leaving the track and handoff loops inline because each one touches a different piece type. Order matters: switches are still updated before the ID is assigned in both paths, and that stays the same. A switch with more than one link naming the old ID still gets every matching link rewritten. A test should rename a track and a handoff that a switch references on all three links, and check that every link follows the new ID while unrelated links stay unchanged.